In the service booking screens, the field that holds the outlets narrowed down by the chosen state and city is called `tempOutletCode`. The name suggests a temporary list of codes, but it actually holds whole outlet records filtered by the state and city spinners. That makes the selection handlers harder to read and easy to misuse. The field should be renamed to say what it holds, in every fragment that uses it, including comments. Behaviour must not change.

Today the fragment loads service outlets that have a state and city, sorted by state, city and name. It assigns the full list to `tempOutletCode`. The state spinner handler reassigns it to the outlets of the chosen state, and the city handler narrows it to the chosen state and city. `spinnerOutlet_ItemSelected` then reads `OutletCode` from that list at the spinner position. So the field is a filtered list of `Outlet` objects that is replaced at each step. The "temp" and "Code" in its name describe neither its lifetime nor its contents. Next to the local `tempOutlet`, which is the unfiltered list, the two names also look alike.

I'm renaming it to `filteredOutlets`, because apart from the initial full list, it holds outlets filtered by the current spinner choices. I'm keeping it as one reassigned field rather than splitting it into separate state-level and city-level lists. Splitting would change how the outlet handler picks its source, and this is meant to be a pure rename. The declaration, the initial assignment, both spinner handlers and the outlet handler all take the new name. Nothing about the filtering, ordering or indexing changes.

The other fragment has the same field and the same flow. It reads the code by matching `OutletName` against `outletName[e.Position - 1]` and skips position 0. It gets the same rename, and its XML summary, which names the field, is updated too, so the documentation stays true. I still need to search the project for any remaining use of the old name, including strings. A successful build is the main check. A test, if one exists, should confirm that picking a state, a city and then an outlet still stores the same `OutletCode` as before.